When copies of a circuit are made from the circuit editor, a rename just applied to the source circuit is lost. The copier reads its own separate copy of the circuit data from disk, so it never sees the editor's pending changes. Copying print links can also fail on identity columns. Copies should be based on the editor's live, in-memory circuit data, including any unsaved rename.

Right now MultiCircuitCreator loads its circuits DataSet at field initialisation by calling Files.ReadLocalDataSet(Files.CIRCUIT). That is a fresh read from disk, separate from the one held by AdministrationCircuit. When the user renames the source through admin.SetName, the change probably lives only in the editor's dataset. The copier therefore works on stale rows and saves them back, and the rename is lost. The fix is to drop the field-level read and set circuits from a.CircuitDataset in both constructors. I can't leave the read in place and re-sync afterwards, because the constructor that takes only an admin pulls InitialData from circuits.Tables("CIRCUIT").Rows(0), so circuits has to be assigned before that line runs. AdministrationCircuit needs to expose CircuitDataset, if it doesn't already; that still needs a look.

Sharing the live dataset changes how new PRINTLINK rows behave. Copying every column from the source row would also copy its auto-increment key into the same table, which probably clashes with the existing row. So columns with AutoIncrement set are skipped and the table assigns the key. A test should check that a copy made after a rename carries the new name, and that print links copy across without key conflicts.